Tile brush placement checks free space on the canvas using each piece's raw world position. When the converter leans the map, those positions are skewed, so the occupancy check reads the wrong spot. Pieces then overlap or leave gaps. Occupancy should be judged in unleaned map space.

Today `IsPositionFree` takes the candidate position's x and z and looks them up in `_canvas`. A position counts as taken once the canvas value there reaches 0.1. The positions arriving here probably already carry the converter's lean. The canvas is laid out over the flat tile grid, so on a leaned map the lookup lands on the wrong cell. I think the cleanest fix is to undo the lean where the position is consumed. The alternative is reworking every caller that builds positions, which would also disturb the placement itself.

The converter is only passed into the tile-processing method. I'll keep it in a `_converter` field next to `_canvas`, set at the same point, and call `_converter.RemoveLean(position)` at the top of `IsPositionFree`. On maps without lean, `RemoveLean` should leave the position unchanged. That needs a look. A test should render a leaned map and check that brush pieces don't overlap and still fill their tiles.